When a column alias is added, the set of existing alias names gets deduplicated twice, case-insensitively both times. That redundancy makes the code noisier and does wasted work. I want it simplified so the collected names and the generated unique alias stay exactly the same.

In CmSemAnAddColumnAlias I build namesSet from the ColumnAlias values of usageInfo.PropertiesUsageInColumnAliases. Right now the sequence goes through Distinct with StringComparer.OrdinalIgnoreCase and then into a HashSet that uses the same comparer. The HashSet already drops entries that compare equal under its comparer, so the Distinct pass only builds a second temporary set and adds nothing. Both steps use one comparer, so removing Distinct cannot change which names are in the set. The loop that follows, which counts i up from 1 to find an unused name, still checks membership under the same case-insensitive rules.

I keep OrdinalIgnoreCase on the HashSet because that is what makes "Alias1" and "alias1" count as a collision. If an alias value can be null, that edge case behaves as before, since HashSet accepted null before this cleanup too. A test should check that existing aliases differing only in case still block a candidate name, and that the chosen new alias is the same as before.